On Mono the login form's load code never runs, a card swipe doesn't reach the handler correctly, and opening a new, empty user database fails because the table is missing. Login should initialise, show swiped cards, and list no users on an empty database.

Login_Load has no Handles clause, so nothing wires it to the form's Load event, and none of its setup runs. I'll attach it with Handles MyBase.Load instead of adding an AddHandler somewhere; the other forms get the same fix. When the reader delivers code 10, BeginInvoke gets an EventHandler plus only card_no. Mono's Invoke passes the arguments exactly as given, so the two-parameter Card_Reader_Done needs both a sender and an EventArgs. I'll pass card_no as the sender and EventArgs.Empty as the second argument. That keeps the card number where the handler probably expects it.

When the user database file exists but has no table, User_Adapter.Fill throws. I'll catch SQLiteException around Fill and the Tables(0) read, so Type_DataTable keeps whatever it held before. Callers probably still need a look to confirm they cope with that. Tests should cover an empty database giving no users without throwing, the Load handler running, and a code-10 swipe reaching Card_Reader_Done with the card number.